The scroll speeds used while the game is in a dash, last-spurt or fast-run state are written as bare numbers inside every moving object and effect: 28 for the start-dash item, 45 for the start boost and last spurt, 20 for fast run. Tuning one speed means finding and editing every copy, and any copy that gets missed drifts out of sync. These speeds should be defined once, in a shared place, so that every object scrolls consistently.

In the OT_Effect_James_Laser_Dem update, the switch on the game state moves the transform left by Time.smoothDeltaTime times a literal speed times 60. GS_StartDashItem uses 28, GS_StartDashBoost and GS_LastSpurt both use 45, and GS_RunFast uses 20. The same literals appear in Effect_CoinGet, Effect_James_Laser_Floor, Diamond and AI_Runner, and probably in other classes too, so a grep for these patterns is needed. I'll give each state its own named static value on GameInfo: StartDashItemMove, StartDashBoostMove, LastSpurtBoostMove and RunFastMove. Start boost and last spurt share 45 today, but they are distinct states, so they get separate names and can be tuned apart later.

The static values must keep the current numbers so that nothing changes visually. The 60 multiplier and the smoothDeltaTime scaling stay as they are, and only the speed factor moves. The default case already reads gameInfo.GameMove by gamespeed, and I'll leave that alone. A test should check that each state produces the same per-frame delta as before, in every converted class.